In the till, the "Add a customer" form inside the customer picker does not respond to the keyboard. After typing a name, pressing Enter or Ctrl+S should save the new customer, attach it to the current sale and close the form, the same as clicking Save. This is issue 147, item 7. Item 6 of the same issue: in a sales-only shell, when Ctrl+Alt+C (open or close the till) is refused, the alert should say the back office is locked, as the till's other locked keys do. The user should stay on Sales.

SalesView turns named key commands into screen actions. "ChooseCustomer" calls ChooseSelectedCustomer, and "RemoveCustomerFromPicker" is also handled. Nothing handles saving the quick-add form, so Enter or Ctrl+S typed into the Add a customer name box never reaches a save. I plan to add a "SaveQuickAddCustomer" case that starts screen.CreateCustomerFromSearchAsync without awaiting it, like the other async picker actions. I am reusing that method rather than writing a new save path because it already creates the customer and puts it on the sale. That way keyboard and button behave the same, including closing the quick-add form. I still need to check that the till's key bindings emit that command name for both gestures while the quick-add is open. I also need to confirm Enter is not swallowed by the text box first.

For item 6, I need to look at how the shell handles SalesCommand.OpenCashManagement once RestrictToSales(true) is on. The alert must read "The back office is locked until the licence is active.", and the selected destination must stay Sales rather than navigating.

The first test loops over both gestures. Each pass opens the picker, begins a quick add, sets the name, lays out, and presses the real key with its physical key. It then waits for CustomerName to equal the typed name and asserts IsCustomerQuickAddOpen is false. The second pass also shows that saving again replaces the earlier customer. The second test composes a shell from the host, restricts it to sales, requests the command, and checks the alert text and the destination.